The helper code is hard to read because several native types carry short, meaningless names: std.jv, std.zv, std.zw, std.vi and msclr.interop.details.ezm. A reader cannot tell from a signature such as `AssignString(std.jv*, std.jv*)` or `FindLeftmostNode(std.zv*)` that the first is a string and the second a tree node. These five types should be named after the standard types they model: a string, a tree node, a tree's value holder, a vector and a marshalling char buffer. Behaviour and memory layout must not change. Callers and tests must compile against the new names.

All the string helpers take or return `std.jv*`. That covers ResizeBuffer, AssignString, DestroyString, EqualsIgnoreCase, EqualsString, GetConfigUInt, GetConfigBool, CastToString, TryPush and the string destroyer pair. The tree helpers take `std.zv*` for nodes. Tests use fields on that type such as `_Left`, `_Right`, `_Parent`, `_Isnil` and `_Myval`. They also use `std.zw`, which has `_Myhead` and `_Mysize`. ReserveCapacity and CalculateGrowth take `std.vi*`, which has `_Myfirst`, `_Mylast` and `_Myend`. The marshalling buffer functions take `msclr.interop.details.ezm*`, which they treat as a single `sbyte*` slot. The field names already say what these types are. Only the type names do not, so every reader has to work that out again.

The need is readability. The code does many pointer reinterpretations, such as `(std.zw*)container` in ClearNodes and InitializeBase, `(std.jv*)value` in CastToString, and `(std.jv*)value` in DisposePz. With cryptic names, a reviewer cannot see at a glance whether a cast is plausible. With descriptive names, a cast from a map-like container to `std._Tree_val*` reads as what it is.

I will rename the type declarations themselves. I could add `using` aliases or explanatory comments and keep the old names, but that leaves two names for one type, and comments drift from the code. Renaming the declarations lets the compiler find every use. I will keep the standard names the fields already imply: `basic_string`, `_Tree_node`, `_Tree_val`, `vector` and `char_buffer`. The other short names, such as `std.wn`, `std.xm`, `std.px`, `std.pz`, `std.qc` and `std.acq`, stay as they are for now. Their roles are less clear, so they belong in a separate pass.

This is a pure rename, so struct layouts must not move. That matters because much of this code depends on offsets. GetElementAtIndex steps through strings 40 bytes apart. DisposePz assumes `std.pz` begins with the string layout. GetNodePointer reads a node's first field as a link. FindRightmostNode and FindLeftmostNode depend on the nil flag. I also need to check that the new names do not collide in the `std` namespace. A plain non-generic `vector` or `basic_string` might clash with an existing declaration, and if one does, the compiler will flag it.

Several other places have to follow. The struct declarations themselves need the new names. GetElementAtIndex and DisposePz, along with its comment, move to `std.basic_string`. The `f8Exception._Reason` field probably changes type too. The test helper `Native.Jv` becomes `Native.BasicString` so the tests read consistently. Every test that declares these types must be updated, including ContainerTests, MemoryAndStringTests and TraitsAndErrorsTests.

The tests should pin down that behaviour is unchanged under the new names. They should keep these checks:
- CalculateGrowth returns 15 for capacity 10 with count 11, and 40 with count 40.
- ReserveCapacity throws past the maximum.
- ResizeBuffer zero-fills.
- AssignString keeps its text under self-assignment for both short and long strings.
- DestroyString with flags 0 clears `_Mysize`.
- An empty tree's head has `_Isnil` set and links to itself.
- FindLeftmostNode and FindRightmostNode return the expected children.
- GetNodeValue returns the stored string.
- The char buffer round-trips through AllocateBuffer, GetBuffer, ReleaseBuffer and FreeBuffer.